The dropdown list in the breadcrumbs code uses a local variable named `l` in two methods. In the item-drawing code it holds a browsable path string. In `SelectItem` it holds the selected index. A lone lowercase `l` tells the reader nothing, and it is easy to misread as the digit 1, especially in expressions like `l + 1` and `l - 1`. The variables need descriptive names so the code reads clearly. Drawing, icon caching and arrow-key selection must behave exactly as they do now.

In the draw routine, `l` holds the result of `Breadcrumbs.MakeBrowsablePath(s)`. It is used as the key into `imageList`: the code checks `ContainsKey`, adds the shell icon from `PInvoke.GetItemIcon` when the key is missing, and then draws the cached image at a 16×16 rectangle. In `SelectItem`, `l` is an int copy of `SelectedIndex`. It drives the wrap-around logic: -1 picks the first or last item, down moves forward and wraps to 0 past the end, and up moves back and wraps to the last item from 0. The name `l` looks like `1` inside `l + 1`, `l - 1` and `l == 0`, and that is what makes this logic tiring to check.

I'll rename the string to `path` and the int to `index`. Both are scoped to their own blocks, so each rename stays local. I have to replace every use, including the icon lookup passed to `g.DrawImage`, or the build breaks. I won't restructure the nested if/else in `SelectItem`, for example into modular arithmetic. That would change the shape of logic that already works, and the goal here is only readability. This fits the nearby cleanups elsewhere in the breadcrumbs code: dropping redundant casts and parentheses, and using named constants such as `Keys.Escape`.

Behaviour must not change. A test should cover `SelectItem` with no selection (down gives 0, up gives the last item), wrapping at both ends, and an empty list (nothing happens). Repeated draws of the same path should still add only one image-list entry.